The cash plugin's order-list form is hard to read and maintain. Its names are misspelled or cryptic: a payment-name helper with a field-style name, a method ending in "2", a "startItme" local, and one-letter-prefixed summary models. Its status checks compare against bare 0, 1 and 2. Some code is dead or roundabout: `this != null` guards, a throwaway result variable, and an if/else that only copies a boolean. Please make the code say what it means, using descriptive names and the existing domain status enums. What the form shows, computes and sends must stay exactly the same.

Today the form works, but reading it takes guesswork. The amount cell in the preview refresh is blanked when `Is_Refund == 0 && PayStatus == 0`. Nothing says that this means "not refunded and still pending". The helper that maps a Chinese payment label to a code such as "wxpay", "alipay", "bdpay" or "best" is called `m_payment` and takes `cnstr`. The local-DB update method is `UpdateLocalDBDataInfo2`. The preview parameter is misspelled `isAddaterPreview`. The summary builder juggles `amodel`, `wmodel`, `bmodel`, `cmodel` and `fmodel` with totals like `sstatistics2`. I want each name to describe its role, and I want no behaviour to change.

For the status literals, I use the domain enums that the related files also switch on: `RefundStatusTypeEnum.NoRefund` for refund state 0 and `PayStatusTypeEnum.Pending` for pay state 0, cast to int. In the record-adding code, the same enums replace the switch cases. PayStatus 1 and 2 become `Success` and `Fail`. Is_Refund 1 and 2 become `OrderStatusTypeEnum.Cancel` and `RefundStatusTypeEnum.Success`. Elsewhere `job != 2` becomes `JobTypeEnum.Manage`. Before relying on any of this, I still need to check that each enum member really carries the value it replaces. The blank-amount rule depends on `NoRefund` and `Pending` both being 0. The files that use these enums also need the `MelreRo.FenneVex.Domain.Enum` namespace imported.

The dead code goes. A form's `this` is never null, so `this != null && !this.IsDisposed` reduces to `!this.IsDisposed` in both the refunding path and its catch handler. `GetCancelNewType` always returned an empty string, so it now just returns "". `IsChinese` becomes a single `Regex.Match(...).Success`. It still returns true when any character falls in U+4E00 to U+9FA5. The short `Regex` name should resolve, because the file already uses `Match` unqualified. That suggests the regex namespace is imported, but I will confirm it. The fully qualified `MelreRo.FenneVex.Common.UnixTimeUtil` call can drop its prefix, since `UnixTimeUtil` is already used bare in this file. In the account list, the pairs of temporaries per channel fold into direct `item.` property reads. The cell format stays amount, slash, count.

Renames spread beyond this file. The refund code calls `this.m_payment(tagItem.Payment)`, so that call must move to `GetPaymentCode`. I have to find every caller of `UpdateLocalDBDataInfo2` and update it to `TryUpdateLocalDBDataInfo`. I also need to look for any call site that passes `isAddaterPreview` by name, because that would break at compile time. In the date-range method, `startItme` becomes `startTime`. That only works if no other `startTime` is in scope there, so I will check before renaming.

Some edge cases must survive untouched. A null `orderItem` with the add flag set still reaches `AddOrderWaterItem` and `AddPayRecord`. In the summary, a null or non-numeric channel value still makes `float.Parse`/`int.Parse` throw. The totals still cover all five channels, even those hidden by the `Ali_C`, `WX_C`, `BD_C` and `Best_C` flags. The preview amount stays blank when the order is not refunded and its pay status is pending, and also when the paid amount or the pay status is null.

Tests should pin down the observable output. For `GetPaymentCode`: "微信…" maps to "wxpay", "翼支付" maps to "best", and a non-Chinese string passes through unchanged. The preview amount cell should be blank for refund 0 and pay 0, and show the amount otherwise. The summary text should give the same totals and formatting for a fixed set of channel JSON. The date query should still pass the day's Unix start and end seconds.